The system-error handler in NetworkManager matches server result numbers against a set of alias names on SystemError.Result, such as AccessUserDataIsDifferent, InformMessage_ServerCheck and SessionGenerationFailed. Each alias is only another label for a real result code, and most labels describe something other than what the code means. AccessUserDataIsDifferent, for example, is really the server-maintenance result. This makes the handler misleading to read and easy to get wrong when it is edited. The handler should refer to the server's real result names directly, and the mislabelled aliases should no longer be needed. The mapping from result to message and action must stay the same.

Today the switch over SystemError.Result in the system-error handler uses names like AccessUserDataIsDifferent, UsertokenValidationFailure, TransactionSerialIsDifferent, ContentsVersionIsDifferent and GenerateSecureKeyFailure. Each one is declared in the enum as equal to a real result: SERVER_MAINTENANCE_ENABLE, LOGIC_VERSION_NOT_SUPPORT, CONTENTS_VERSION_NOT_SUPPORT, PACKET_INVALID, TRANSACTION_SERIAL_INVALID, and so on up to ACCOUNT_PERMISSION_EXPIRE. Each case sets an actionNum and picks a message index from StringBeforeDownloadingAssets. After the switch, a separate check compares ResultNumber with ContentsVersionIsDifferent, and only in that case does it format the message with the number.

The trouble is that the alias names mislead. ContentsVersionIsDifferent looks like a contents-version mismatch, but its value is PACKET_INVALID. The real contents-version result is reached through TransactionSerialIsDifferent. Anyone adjusting a message or action from the case label would change the wrong branch. The aliases live in the enum only so this handler can use them, and a comment there says as much.

I plan to rename each case label to the underlying result name it already equals, and to remove the alias block from the enum. Because every alias has the same value as its target, the switch stays behaviourally identical. Every actionNum and GetMessage index stays with the same numeric result. I considered renaming the aliases to more accurate names instead, but that keeps two names for every value. Using the protocol's own names means the client reads the same as the server's definitions. The post-switch formatting check needs the same care. It must become PACKET_INVALID, not CONTENTS_VERSION_NOT_SUPPORT, so that the formatted message still goes with the same result number.

Deleting the aliases breaks any other code that still names them, so I need to search the project for each old identifier before removing them. This handler is probably the only user, but I haven't confirmed it. A test should send each of the nine result numbers and assert that the actionNum and message index are unchanged. It should also check that only PACKET_INVALID (message 18) goes through string.Format with the result number.